Calling GetType() on a caught exception inside interpreted code doesn't behave like native execution. The object.GetType redirection misses this call, so comparisons like e.GetType() == typeof(DivideByZeroException) and the reported type name can differ from the real CLR. Interpreted results should match native results.

The static Env constructor registers redirections keyed by MethodBase, including typeof(object).GetMethod("GetType") mapped to Redirections.GetType. Lookup is by exact MethodInfo. System.Exception declares its own GetType, which hides object's. So a call on an Exception-typed receiver probably resolves to Exception.GetType's MethodInfo, and the object entry never matches. That call then escapes the redirection and likely produces a result that differs from native execution.

I could make the lookup walk base definitions. But the method is hidden, not overridden, so base-definition matching would not link the two. Adding a second key, typeof(Exception).GetMethod("GetType"), pointing at the same Redirections.GetType handler is simpler and fits the existing table. I'll also update the summary comment. The test should catch a DivideByZeroException (divide by zero passed as an argument) and return both e.GetType().Name and the result of comparing it with typeof(DivideByZeroException). It then checks that the interpreted result matches the native one.